The feature hosts built on ToolMenuHost use mismatched, unclear names for the same two hooks and accessors, such as fdw(), fal(), LoadSettings, BuildMenuTree and AddPanels. The About settings host should follow one clear, shared naming so that all hosts read alike and build together.

Right now the About host overrides BuildFeatures with an empty body and LoadSettings. LoadSettings makes an "About" FeatureGroup, adds it through fdw(), then adds AboutOptionsPage and TroubleshootingOptionsControl through the group's fal(). Those names say nothing about what they return. CodeMapState already names the same hooks AddPanels and BuildMenuTree and uses Commands, MenuGroups and Pages. So the hosts disagree, and the About host's names do not describe their purpose. I am moving ToolMenuHost to one vocabulary: Initialize for command setup, BuildFeatureGroups for the options tree, GetCommands/GetGroups on the host and Pages() on FeatureGroup. Each host must follow.

I could keep the old names as aliases in the base class, but then there would be two spellings for every hook. Instead I rename them outright. The usings for Text.Operations and CodeMarker are unused in this host, so they go. The other hosts and ToolMenuHost itself also need the rename. A test should check that this host registers no commands and builds one "About" group holding AboutOptionsPage and then TroubleshootingOptionsControl.